The Weapon wrapper has no way to trigger a weapon's primary use with an auto-shot flag. Callers such as pepper spray logic need to fire through the native virtual use method, so that the game's own override for each weapon type runs.

The Weapon wrapper already reaches several native methods through helpers such as InvokeWithManager. SpecjalUseHeld, for example, passes the WeaponManager and a true flag to InvokeWithManager, for a native method that takes only the WeaponManager. There is a method-info pointer for the WeaponManager-plus-Boolean Use overload, NativeMethodInfoPtr_Use_Public_Virtual_New_Void_WeaponManager_Boolean_0, but no managed method that calls it. PepperSpray is gaining an _autoShot field and a status state machine, so it probably needs this entry point.

I am writing the call by hand rather than going through InvokeWithManager. The method is virtual, so I resolve it with il2cpp_object_get_virtual_method on the object pointer. That way a subclass such as PepperSpray gets its own override. The weaponManager argument is converted with Il2CppObjectBaseToPtr, so null passes through as zero. The bool goes in by address, as value types must. The receiver uses the NotNull conversion. A test should check that calling Use on a PepperSpray instance dispatches to the derived implementation, and that the autoShot value arrives intact.